The Xhtml analyzer file imports a batch of namespaces it never uses: Fileset events, several Daisy202 and DTBook110 access and harvester namespaces, and the stream writer. This is stale coupling to Daisy and Fileset code that is being reorganized. Those usings should go so that only real dependencies remain and the file keeps building as other namespaces move.

The file in the Velvevio.Utility.Content.Single.Analyze.Xhtml namespace opens with usings for Fileset.Event, the Daisy202 Single.Access and Access.Navigation namespaces, the DTBook110 Access.Daisy202 and Harvester namespaces, and Stream.Writer, next to Analyze.Core and Utility.Event. Nothing in the file seems to need the Daisy, Fileset or stream ones. Sibling files are shedding the same kind of stale Fileset, Daisy and Parse imports while shared interfaces move into Analyze.Core, so those namespaces may stop existing. A stale using to a missing namespace breaks the build.

I keep Analyze.Core and Utility.Event because the file probably depends on them. I am removing the imports rather than fully qualifying anything, since nothing should refer to them. One thing still needs a check: whether any type name here resolved through a removed namespace, such as an extension method or a same-named type. A clean build of the project, followed by the existing analyzer tests, is the real test. There is no behavior to pin down.